Printing through a real printer fails on Linux/Mono. Computing the printable bounds of a page relies on a Windows device context and GDI calls that do not exist there. The page bounds should work on Unix too, so that printed output lands in the right place on every platform.

Today the PrinterBounds constructor takes an HDC from e.Graphics.GetHdc() and asks GetDeviceCaps (indexes 112 and 113) for the physical offsets in device pixels. It then converts them to hundredths of an inch with DpiX and DpiY, and offsets e.MarginBounds by them. On Mono under Unix there is no gdi32, so this path cannot work. The same porting effort already branches on PlatformID.Unix elsewhere, for trays and forms via PrinterSettings and for the user SID. I keep to that pattern rather than trying to emulate GetDeviceCaps.

On Unix I read e.PageSettings.HardMarginX and HardMarginY instead. They are already in hundredths of an inch, so no DPI conversion is needed, only a cast to int. The Windows path stays as it is, including the release of the HDC that follows the GetDeviceCaps calls. Both paths then fall through to the same Bounds offset. Whether Mono reports nonzero hard margins for a given CUPS printer still needs a look. A test should pin down that on Unix the bounds equal MarginBounds shifted by exactly the hard margins.